When saving the contact-list report fails, SaveSchedule still reports success, even after it has shown an error dialog. Callers cannot tell a failed save from a good one, so they may carry on as if files exist. The success flag should be false whenever an error occurs.

SaveSchedule returns a tuple of a bool and the WhatsAppFileNames list. Its doc comment states plainly that the flag is true on every path, including both catch blocks. Each catch block opens an error window on the dispatcher with ShowDialog and then returns (true, WhatsAppFileNames). That makes the flag useless as a success signal. Whatever sends the group files afterwards, probably the WhatsApp flow, will act on a save that did not finish.

The fix is to return false from both catch blocks and rewrite the summary to say the flag is false after an error dialog has been shown. I am keeping the partial WhatsAppFileNames list in the return value rather than emptying it, so the tuple keeps the same shape. Callers that ignore the flag behave as before. Callers that check it now stop after a failure. I still need to look at each caller to confirm it branches on the flag and does not also show a second error. A test should force each catch path and check that the flag comes back false. A normal save should still return true.